The stage icons on the world map drive their Animator's "Motion" parameter with bare integers such as 1 and 3. Nobody can tell which animation state each number means. These values should be expressed in terms of the map's named stage motion states, so the code reads clearly and stays consistent.

Right now the world map code sets the stage Animator's "Motion" integer to 1 for a stage icon before it is cleared, at the same point it sizes the sprite to 106×84. It sets 3 after clearing, alongside 116×96. The behaviour is fine, but the literals carry no meaning. They also quietly depend on how the Animator's transitions are numbered. MapManager has a StageMotion enum whose ClearBefore_Normal and ClearAfter_Normal members probably correspond to these states. I'll cast those members to int at both call sites instead of adding local constants here, so the map and world screens share one definition.

The cast has to produce exactly 1 and 3, or the animations change. I still need to confirm that ClearBefore_Normal is 1 and ClearAfter_Normal is 3 in the enum. Nothing else changes, including the dimensions and the clear logic. A check worth having is that the stage Animator's Motion value is unchanged for cleared and uncleared stages.